In the part of the Word writer that saves table rows and cells, the private helpers have unclear names such as c_EUY, c_CUY, c_BUY, c_AUY, c_KTY and c_ZTY. Every caller has to look up the body or the summary comment to learn that a call writes cell shading, merge markers, grid span, cell width, row properties or cnfStyle. That makes the table-saving code slow to review and easy to misuse. The helpers should carry names that say what they write, with no change to the output they produce, so that the calling code reads on its own.

These helpers all live in the partial class c_JXA and each writes one piece of WordprocessingML for tables. c_EUY writes shd from the first source that has shading: the cell, then its row, then its table. c_CUY writes hMerge and vMerge independently. c_BUY works out gridSpan after taking off a clamped count of skipped gridBefore cells. c_AUY writes tcW, in fiftieths of a percent or twentieths of a point. c_KTY opens trPr, with a property-exception block first for nested rows or rows with c_SCX set, and writes trHeight when the height is not 0.0. c_ZTY has three overloads, for a TableRow, a TableCell and a Paragraph, and each writes cnfStyle with flags suited to that level.

The behaviour is already documented in the summary comments. The trouble is at the call sites. Inside c_KTY the call c_ZTY(row) tells the reader nothing, and the cell-saving code elsewhere calls c_EUY(c, tableFormat, rowFormat) right after the borders, where a reader has to jump away to see that it writes shading. I want the method names to carry the same meaning the comments already give, so I am giving each helper a descriptive Save-prefixed name that matches the element it writes.

I am keeping the scope narrow on purpose. The class has many other unclear members, such as c_VGR, c_SKL, c_OUY, c_SNY and c_PVX. Renaming them all at once would touch far more code and mix fields with methods. This pass covers only the methods that write table row and cell properties. The three c_ZTY overloads keep one shared name as overloads, because they do the same job at row, cell and paragraph level, and overload resolution on the argument type works exactly as it does today. Bodies, parameters and summary comments stay as they are.

Since c_JXA is partial, the callers are spread over several files. One of them is the cell-saving code that calls c_EUY. Each of these methods is private, so every caller is inside c_JXA, but I still have to find them in every part of the class, in both the shown file and the others. The compiler will flag any call I miss, which is the main safety net. I should still search for the old names as strings in case anything looks a method up by name through reflection. That is probably not the case, but it needs a look.

There is one edge case specific to the overloads. When I rename the row overload I must also rename the cell and paragraph overloads, otherwise the three would no longer share one name as overloads. I also have to keep the call inside c_KTY pointing at the row overload, so trPr still starts with the row's cnfStyle before trHeight.

A test should pin down that the saved document does not change. Saving tables that use cell and row shading, horizontal and vertical merges, gridBefore with different cell indices, percent and dxa widths, nonzero row heights, and a table style with conditional formats should produce the same XML as before. That includes where cnfStyle sits inside trPr, tcPr and the paragraph properties. A clean build is the other check, since a leftover call to an old name would not compile.